The RADIUS OTP authenticator is meant to refuse local OTP authentication when the NAS-Port-Type shows a VPN connection, leaving those requests to the remote server. Today it reads NAS-Port-Type as text and looks for "vpn" in it. Real VPN servers send the standard integer value for Virtual, so the VPN case is probably never detected. The check should recognise the integer Virtual port type, and the tests should send that value.

Right now Authenticate reads NAS-Port-Type through RadiusUtil.GetTextAttribute with an empty default. It then lowercases the result and checks whether it contains "vpn". NAS-Port-Type is an integer attribute, and a VPN server sends 5, which means Virtual. Read as text, that is raw bytes and not a word, so the VPN branch probably never fires for real traffic. The only requests it would catch are ones built with a text value, which is how the tests build them now. I'll look up the attribute itself with context.RequestPacket.Attributes.Find and compare its IntegerValue to a named constant for Virtual (5). I'll also log that integer. The attribute can be missing, so the lookup returns null in that case, and I check for null first. That keeps a request with no port type on the normal password path, as the empty-string default does today. The branch order stays as it is: a missing or zero-length User-Password is still handled first.

The test helpers Pap and Request have to take an int? port type in place of a string. The tests then pass 5 where they passed "vpn" or "Virtual-VPN", and null where there is no port type. The tests should pin down two cases. A Virtual request from a local user must not be accepted locally and gets rejected when the remote server doesn't answer. A Virtual request for a remote user is still forwarded and accepted or rejected by the remote server.